When a credit invoice header is built, the currency, base, USD and euro totals are reversed, but the local-currency total keeps the sign of the summed lines. Credit invoices therefore carry a local total with the wrong sign, inconsistent with the other totals. All totals should be reversed together.

In the credit-invoice block, when isCreditInvoice is true, InhTotalCurr, InhTotalBase, InhTotalUsd and InhTotalEuro are each multiplied by ack. InhTotalLocal is left alone, and the comment above the block even states that it keeps the sign of the summed lines. With ack at -1, a base total of 150 becomes -150 while the local total stays positive. Anything reading the header's local total for a credit invoice probably sees the wrong direction. The fix is to multiply InhTotalLocal by ack in the same block and update the comment so it no longer says local keeps its sign.

I'm doing it in that same block rather than changing how the lines are summed. That way the line values, and the journal type choice (which looks at InhTotalBase before the reversal), stay as they are. A test should build a credit invoice and assert that all five totals are negated by ack, local included. A non-credit invoice should keep its totals unchanged.